In the card-use checkers under Fight.CheckUseCard, the value returned by base.Check() and the later error is held in an opaque local called num. Readers have to work out that it carries a ClientError code. The wanted outcome is naming that says what the value means, with no change in behaviour.

Check() in this checker stores base.Check() in num. If that is non-zero, it returns it right away. Otherwise it looks up the player model, and if BuffMgr reports EBuffEffect.NotPayRoadToll, it overwrites num with ClientError.PayRoadTollBuffRepeat and returns it. Nothing about the logic is wrong. The name num just hides that the value is an error code, where 0 means the card may be used. I'll rename it to errCode. I'm keeping the result variable and the early-return structure rather than restructuring into direct returns, because the sibling checkers in this namespace share the same shape and I'm renaming them the same way. Keeping them parallel makes review easier.

The rename must touch every use of num in Check(): the declaration, the non-zero test, both assignments to result, and the buff branch. Otherwise it won't compile. The value of errCode stays the same in every path, so I need no new test. Any existing test that covers the buff-present case, the buff-absent case, and a non-zero base result should still pass unchanged.